The driver installer's cleanup step does not delete old driver packages. Each line it hands to pnputil's delete command is the whole captured line, label included, not just the oemN.inf name. So pnputil gets a bad argument and stale packages stay installed. Stale packages should be deleted cleanly.

Right now each oemfilename comes from splitting pnputil's output on '\n'. The code appends it to "-f -d " after only a Trim. That removes the trailing '\r' and the whitespace but keeps the label text in front of the name. The "deleting" log line shows the full argument. Judging by the fix, each captured line probably looks like a "Published name : oemN.inf" entry, so pnputil receives the label too and rejects the delete.

The fix is to take the part after the colon with Split(':')[1] and then Trim it. Trim still handles the '\r' and the padding around the colon. This only holds if every line that reaches this spot contains a colon. If one has none, indexing [1] throws, so I still need to check how the lines are filtered before this loop. A test should feed sample pnputil lines with "\r" endings and assert the argument is exactly "-f -d oemN.inf".